In ReticleCanvasPainter, the local flag that tracks whether the radar has a firm lock on the target is named `isGuidance`. The name does not say what it checks, so the lock-frame colour and the indicator-text logic are hard to read. The flag should be named for what it actually tests.

The painter sets a boolean to true when `telemetry.RadarLockState` equals `RadarLockState.Locked`. That boolean picks `AfterburnerAmberColor` over `CyanPrimaryColor` for the target frame brackets. It also gates the indicator-text branch, which estimates allocated missile splits. Calling it `isGuidance` suggests a missile guidance phase, but the check is purely about radar lock state. Someone reading the split-estimation branch could wrongly assume it depends on guidance. I'm renaming it `isLocked` to match the enum value it compares against. I'm not touching the condition, the colours, or the bracket geometry, so the rendering should not change.

The variable is local to this method, so the rename has to cover both the colour choice and the `if` around the indicator text. Any other uses in this method still need a check. Since behaviour should be identical, the test I'd want confirms that a locked state still draws amber brackets with the split text, and any other state draws cyan brackets without the text.